At a team draft, players don't always sit across from the opponent they are paired with. The seat-1 and seat-3 players face someone at another table. The program offers no on-screen view of who actually sits across from whom, so organisers cannot show it or check it. Add team draft seating views by table and by player that follow the printed team draft seating.

Today the round picker in frmWR handles mpswitch values 1, 3 and 5 on M1 and values 2, 4, 6 and 9 on M2. Those cover pairings, team pairings and results. None of them lets you look at team draft seating. The printed seating puts team seat 1 across from the b side two tables on and seat 3 across from the b side two tables back. Everyone else faces their own table's b. I'll add a DraftOpposite function next to the pod code in ModPods. It keys off Players(Matches(nx, t, r).a).TeamSeed, so both views share one rule instead of each copying it. The t+2 and t−2 lookups assume the team is laid out on consecutive tables, which I should probably confirm against how team pairings number their tables.

The table view and player view skip byes and empty tables. The player view lists each pair twice, once from each side. The picker needs mpswitch 7 and 8 routed to M1 and M2, and menu items are needed to set them. A test should pair a 12-player event. It should check that the by-table grid's fourth column (Col 3) equals DraftOpposite(1, 1) and that the by-player grid has 12 rows.